The code is littered with explicit casts the compiler doesn't need, such as casts around GetValue results, around parent names and in property-grid row setup. This adds noise and triggers redundant-cast warnings. The casts should go, with no change in behaviour, so the code reads cleanly and builds without those warnings.

In the import dialog, the bit shift count and sign extend rows are built by passing a conditional expression to SetupPropertyRow. When bitOperationModeMixed is set, it yields string.Empty; otherwise it yields shiftCount or signExtend. The empty string is currently cast to object so the two branches share a type. That cast is probably redundant now. Either SetupPropertyRow's value parameter is object and the conditional is target-typed from it, or the other operands are already typed so that a common type exists. I still need to confirm which case applies before dropping it. The same cleanup runs through the MalPool getters, which probably rely on a typed GetValue, and through the RunProgram call, where ApplicationData probably already exposes that member.

Removing a cast must not change the value the grid receives. If shiftCount is a value type, it still has to end up boxed as the row value, and a mixed selection must still show an empty cell. A quick check should cover both branches for both rows: an empty value when the mode is mixed, and the actual count or flag when it is not. I'll also tidy the stray double space left after the question mark.